The test scene set up for running a fight from start to finish has no UI manager, and the camera mover used by the PvE defeat controller has no camera to move. A fight that ends in defeat therefore cannot run its defeat flow. That flow includes the camera move, the resurrect offer, the defeat splash and the reward screens. The scene needs enough UI and camera wiring that a mission can run through to its result, with the defeat loading screen reached.

Right now the scene builder adds a `MoveCameraToPoint` to the camera object and hands it straight to `PveDefeatGameOverController` through `_moveCameraToPoint`. Its `_camera` field is never set, so the defeat path probably fails as soon as it tries to move the camera. Nothing in this setup creates a `UIManager` either. When the fight opens its splash, the resurrect offer, the defeat splash or a rewards screen, there is nothing to resolve those screen types. The network test that runs a mission from the start now expects to see `ScreenType.PveDefeatLoading` rather than `MissionDefeat`, so the setup has to get the fight that far.

First I keep the `MoveCameraToPoint` in a local and set its `_camera` to the scene camera's `Camera`, the same way `_camera` is already set on the game-over object, before passing it to the defeat controller. For the UI I create a "UI" object and keep it inactive while I add `UIManager` and fill in `_screenSettings`. That way any startup logic that reads the settings probably does not run before they exist. Once the settings are in place I activate it.

The settings come from a fresh `ScreenSettings` instance with an empty `PreloadedScreens` list. Its `Screens` list holds one entry for each of FightLoad, FightLoadBigImage, Resurrect, PveDefeatLoading, MissionRewardPveNew, TerrorRewardsPve and BaseDefenceRewards. Each entry has a single blank prefab carrying a `Canvas`, built with `StartObjects.Prefab`. I prefer blank prefabs to real screen assets because they keep the test free of content. Whether the manager needs anything beyond a `Canvas` still needs a check. The test should pin down that a mission run reports `PveDefeatLoading` and still yields a `FightFinishInfo`.